The summon-naming method in UnitManager calls its summon counter `score` and the generated name `unitIndex`. Neither name fits what it holds, so the code is hard to follow. The locals should be renamed to match their meaning, and the behaviour must stay exactly the same.

The method picks either `PlayerSpawnList` with `PlayerSummonCount` or `EnemySpawnList` with `EnemySummonCount`, depending on `owner`. It builds "Summon_" plus the count padded to two digits, an underscore, and `summonKey`. While that key already exists in the dictionary, it bumps an offset `i` and rebuilds the name, then returns the first free one. The counter is a summon count, not a score. The result is a full name string, not an index. The comment above already talks about counts and names, so the variables should too. I'll call them `summonCount` and `unitName`.

This is a pure rename, so the format string, the loop condition and the return value all stay the same. The padding rule still applies, with three or more digits once the count reaches 100. The same kind of cleanup is happening in HintsController and UnlockPanel, but those edits don't depend on this one. A test should check that with count 7 and "Summon_07_x" taken, the result is still "Summon_08_x".